The business layer does not build against the current Entity Framework. The code that sets an entity's key from its primary key still uses the old `System.Data.EntityKeyMember` type. This no longer matches the `System.Data.Entity.Core.EntityKey` it assigns to. The entity-key setup needs to compile and work again across all the business objects.

Here the method builds a `System.Data.Entity.Core.EntityKey` for `SECUDV` in `WCUSEREntities`. It then assigns `EntityKeyValues` an array of `System.Data.EntityKeyMember` built from "UDV_PK" and `PrimaryKey`. Under the EF6 namespaces, `EntityKeyValues` on the Core key expects `System.Data.Entity.Core.EntityKeyMember`. The old type comes from the earlier `System.Data` entity API, so the types do not match and the project fails to compile. The fix is to fully qualify the member type as `System.Data.Entity.Core.EntityKeyMember` for both the array and the element. That matches how `EntityKey` is already written in this method. Adding a using directive would also work, but `System.Data` is probably imported in many of these files, so the short name would stay ambiguous. The explicit name is safer.

The same pattern recurs in the other business classes for OBS, MES, UDF, UDC, POLYLINE and the rest, and each needs the same replacement. Some files also get `System.Data.Entity.Core` usings. Behaviour should not change, since the key name and value stay the same. A test should build each object with a known primary key and check that `EntityKey` has the expected set name, key name and value.